In TelTonesData, the CSTA namespace URI is written out as a literal string five times: once for XSD_TYPE and once for each of the four particle names. The same literal appears in many other generated binding classes. That makes a namespace change error-prone and lets the copies drift apart. The class should get the namespace from the project's shared definition, while keeping every qualified name the same.

At the moment, TelTonesData builds XSD_TYPE ("?TelTonesData") and particleInfo (toneDetected, toneFrequency, toneDuration, tonePauseDuration) each from its own copy of the ed3 namespace string. In this change, sibling binding classes such as CallObject and LampList switch to _csta.NS_URI. Others use the NS_URI of a different holder class, such as _accept_call or _agent_busy_event. For this class I will use _csta.NS_URI, as CallObject does, because CallObject used the same ed3 literal before.

The local names and their order in particleInfo must not change. Decoding probably matches child elements by index, and CallObject's comment says it compares particle positions. I am not adding a new per-class constant, since one shared value is the whole point. The value of _csta.NS_URI still needs a check: LampList used "urn:csta:wsdl:2004/08" before and is now also given _csta.NS_URI, so the constant may not equal the old ed3 string. If it differs, the wire namespace changes. A test should encode and decode a TelTonesData and confirm that the four child element names and the type name keep their expected namespace.